On the multiplayer screen, the Index 690 lobby's race count should show how many Index 690 races are open, through one clearly wired label. Separately, an opponent's colour should paint their bike's fairings and leave the frame's own paint alone.

In the scene setup, `online.index890Count` binds to a node called "Index890Count", and `online.index590Count` binds to "Index690Count". `MultiplayerScreen` fills `index590Count` with the `INDEX690` race count. The field names and node names do not line up. The Index 690 count takes a detour through a "590" field, and it is unclear what, if anything, ever fills the "Index890Count" node. I am folding this into one field, `index890Count`, bound to "Index690Count", and pointing `MultiplayerScreen` at it. Any other code that still uses `index590Count` needs a look. A test should host an `INDEX690` room, go back to the multiplayer screen, and expect "Main/Index690Count: 1 races".

For the bike style, the body mesh has two material slots, and the opponent colour has to land on the fairings. I am recording `style.fairingsMaterialIndex = 1` beside the body renderer so the style code can colour that slot and not slot 0. The results test should check that the opponent colour shows on `bodyRenderer.materials[fairingsMaterialIndex]` and that slot 0 keeps its own colour.